Dialog calls across the game pass a bare integer as the message-box type, where 2 means an OK/Cancel confirm and 1 means a single OK button. A reader can't tell which dialog a call shows without looking up MsgManager. Every call site, including the sell and set-leader confirms in the pet info screen, should name the dialog kind so intent is readable and typos are harder to make.

In this file two confirm dialogs pass Type=2 with SetUserParty as ButtonDefine. One is the sell prompt, which shows the coin value from GameFormula.PetSellValue(PetRare, PetLevel). The other is the set-leader prompt shown from SetLeaderClick after ButtonMode is set to 2. The 2 only means "OK/Cancel" by convention. I'll write these as (int)MsgBoxData.TYPE.OKCANCEL instead. MsgBoxData.Type stays an int, so the cast keeps the field's type and leaves MsgManager's handling alone. Turning the field into the enum would also be cleaner, but then every reader and writer of Type would have to change at once.

The enum members must map to the same numbers, OK to 1 and OKCANCEL to 2. Otherwise every dialog silently changes behaviour, so I need to check the declaration. The same swap goes into every other ShowMsgBox caller: item use, shop buy, friend actions, quit, the network error boxes using OK, and HUDManager. Comments that still say "Type 2" can stay as they are. A test should assert that the two enum values cast to 1 and 2. It should also check that the sell and leader prompts still show both buttons and call SetUserParty only when the player confirms.